The import code in the connection manager's managers is cluttered with redundant upcasts such as ((StorageSettings)csvFile).Files, along with fully qualified type names, needless this. prefixes and casts on null arguments. This makes the import and credential paths hard to read and review. The goal is to clean up this noise across the affected managers without changing any behaviour.

In this file, the three import paths reach the file list by upcasting to StorageSettings. This happens for the CSV/TSV file, the CsvFile returned from importCsvResponse, and the RdpFiles from importRdpResponse. They read Files[0] as the source passed to CreateFolderImport. Each upcast only selects the Files member the object already exposes, so it adds nothing. I assume Files is inherited from StorageSettings and not hidden by a member of the same name in CsvFile or the RDP files type. That still needs a look before I drop the cast, because hiding would change which member is bound. I am keeping the comments saying only the first file is passed and Files must hold at least one entry. The Files[0] index is unchanged, so the indexing behaviour around it stays the same.

The same cleanup applies to the sibling partial classes. In LocalRepositoryContentManager I drop the SecretRepositoryEntity casts around the folder and credential lookups, shorten the fully qualified Task, SecretFolder, Credentials and ISecretRepositoryAdapter names, and remove the (CsvFile) cast on the null argument where the generic argument already fixes the type. In ConfigurationManager I drop the this. prefixes and the qualified IConfigurationManager. No test should change. A build does not prove that overload and member binding are unchanged, and the existing import and credential-resolution tests should still pass.